The text dump of the table shows a hint's phantom card as "*##" whenever it happens to be face down, so nobody can tell which card the hint is pointing at. Phantom cards should always show their name with the star, however they are turned.

Table() lays out every card on a character grid, drawing far cards first. For each card it decides faceUp from the transformed forward vector's z sign and picks CardName(card.card) or "##". Only after that does it prepend "*" when the card has a HintPhantom component. A phantom that is turned away from the viewer therefore prints as "*##". That tells the reader a hint exists but hides which card it moves, which defeats the point of the marker.

The fix is to look up the HintPhantom component once, keep it as a bool, and use it in two places: to force the name into the label, and to add the star. Ordinary face-down cards still print "##", and the padding to 5 characters stays as it is. The doc comment needs to say that phantoms are named either way. A test should place a face-down phantom and check that its star and name appear, and that a normal face-down card still shows "##".